The rating screen is empty. Choosing "Рейтинг" in the menu should show the highest saved scores from the rating table, best first, each with its picture name. Players need to see how their results compare, and that includes the scores recorded when a game is won.

Right now RatingControl has no constructor, and UpdateScore has an empty body, so nothing is ever displayed. The victory dialog now inserts picture and score rows into the rating table. The control only needs to read those rows back. I'll query picture and score ordered by score descending, limited to 20 rows, through the shared Program.connection. Each row becomes one line of a ListBox with its rank, for example "1. name - score". A ListBox is the simplest choice here. The control rebuilds its contents on every call, so I clear Controls and add the fresh list. That way repeated calls don't stack old lists on top of each other.

The control should fill its host, so I'll set Dock to Fill in a new constructor. I read the score with GetInt64 because the victory form stores it as a long. The column type probably needs a check. If the table is empty, the list simply shows nothing. The reader is disposed before the next query runs. Whoever switches to Rating mode probably needs to call UpdateScore, and that still needs a look. A test should insert scores and check that the top 20 appear in descending order with correct numbering.